When saving a project fails, for example because the target folder does not exist, the project is no longer treated as modified. Closing it then skips the prompt to save changes, and unsaved edits can be lost silently. After a failed save, the project should still count as modified.

SaveProjectAndZip already restores ProjectController.FileName if a save step fails. It does this both when a step returns a failed result and in the catch block. But the save path probably updates _lastSaveFileList while it writes files. SaveNeeded likely compares the current state against that snapshot, so after a partial failure the files are recorded as saved even though nothing reached disk. I need to check where _lastSaveFileList is assigned so I'm sure the snapshot is the right thing to restore.

The fix is to capture _lastSaveFileList alongside oldFileName at the start and restore it on both failure paths. Clearing it instead would treat everything as changed, which is stronger than needed. Restoring keeps the exact state from before the attempt. The test should save the project once, edit the title, then save into a folder that doesn't exist. It should assert that the result is Failed and that SaveNeeded() still returns true.